Across the adapters in the UI.Adapters namespace, the handler for the shared image cache's download event is named FileItemAdapter_OnImageDownloaded in every class, even those that are not the file item adapter. This misleads readers about which event is being handled. The handler names should follow the usual source_Event convention, so each one plainly reads as handling ImageCache's OnImageDownloaded. Behaviour must not change.

In this adapter the constructor, OnAttachedToRecyclerView and OnDetachedFromRecyclerView all attach or detach FileItemAdapter_OnImageDownloaded on ImageCache.GetInstance().OnImageDownloaded. The handler then places the bitmap on the first filtered item that uses that poster location, and it returns early when the bitmap is null. The prefix FileItemAdapter appears to be copied from one class into the others. The sibling handlers follow the source_Event pattern, for example SharedFile_OnSharedFileUnshared and Friend_OnFriendInvited. The clear name is therefore ImageCache_OnImageDownloaded. I rename the method and every += and -= reference together. If I missed one, the build would fail, or a -= would name a different handler than the +=, which would leave a subscription behind.

The same rename is needed in the other adapters. One of them writes the subscription with an explicit new ImageCache.ImageDownloadedEventHandler(...), so a plain search for the old name has to cover that form as well. While I'm there I also correct other misleading names: in SharedLinkItemAdapter, _sharedFiles becomes _sharedLinks and _filteredSharedFile becomes _filteredSharedLinks, and the comment mentioning them changes to match. The misspelled SelectTrasnsfer_CheckedChange in the upload view holder becomes SelectUpload_CheckedChange. No logic or subscription order changes. A successful compile is the main check. If any test exists, it should confirm that the handler still fires once after an attach/detach/attach cycle and does not fire after detach.